The mount and dismount coroutines on NetworkedPlayer have confusing names. The dismount path starts a coroutine called MountingRoutine, and the mount path starts one called RidingRoutine. Anyone reading or debugging the code is misled about which routine does which. Each coroutine's name should say what it does, with no change in behaviour.

The dismount entry point checks that the player is on a dino, not already mounting, alive and has a photonView, then starts MountingRoutine. That coroutine's own summary describes detaching the dino after 0.2 seconds. MountOverTime starts RidingRoutine, which spawns a local copy of the world dino and eases the player onto its saddle. So the routine called "Mounting" actually dismounts, and "Riding" actually mounts. That invites mistakes, such as someone calling the wrong one when adding a new mount path. I'll rename them DismountRoutine and MountRoutine, in the partial class file that declares them and at both call sites here.

Parameters, the _mounting guards and the MountDino RPC to the master client all stay as they are, so behaviour is identical. Both methods are private coroutines started by direct reference. I still need to search the project for any other callers or string-based StartCoroutine uses of the old names, because those would break without a compile error. No new test is needed beyond checking that mounting and dismounting still play correctly.